The mental book system has no usable config today. The slot unlock levels (MentalBookLevelLimit) and the gold cost of combining books (MentalBookComposeCost) are both empty lists. Any code that looks up a slot's required team level or a combine's price by index finds nothing. Both need real values: eight slots opening at set team levels, and a gold price for combining six books at each rank 1–6.

Right now both ConstValue entries are built as `new Item<List<int>>(new List<int>())`. An empty list means any index into them, whether by slot or by book rank, is out of range or has no value. So the mental window can't tell when a slot opens or what a combine costs. The other constants around them in ConstValue are mostly Misc or Item values carrying an id, and one list-typed Item, Value_FightPowerTipsGoToConfig, carries its data inline. That inline form is what I'll follow. I'll fill MentalBookLevelLimit with eight team levels, one per slot: the first four open at 1, then 5, 10, 15, 20. I'll fill MentalBookComposeCost with six gold amounts from 1000 to 6000, one per rank 1–6. These numbers are chosen, not sourced from anywhere, so I'll label them that way in the comments.

Indexing needs a look. MentalBookLevelLimit is keyed by slot position and MentalBookComposeCost by rank. Callers may use rank 1 as index 0, and that still needs checking wherever the lists are read. The UI side is changing alongside this. UIMentalWnd.Open now calls SetData(0) before RefreshView, so an open from the fight-power tips shows the strongest servant. A test should pin down that the lists hold exactly eight and six entries and that slot unlocks follow the team level. It should also check that a combine at each rank charges the matching amount.